In the protobuf read code, the locals that hold freshly read values carry meaningless names like num2 and num3. Readers cannot tell which field each one holds. They should be named after the field they fill, so the deserializers read clearly.

In this reader for inDungeonRewardInfo, each case does the same steps. If the target is null, it builds an instance and registers it with NoteObject. It then reads an Int64 into a local and assigns that local to a field. The locals are named num2 and num3, yet they feed npc_index and value. Nothing in those names ties them to their fields, so a reader has to trace each assignment.

I'll rename them npcIndex and rewardValue, camelCase forms of the snake_case field each one fills. For the value field I'm not using plain "value", because that would clash with the existing value variable that holds the message. I'm keeping the locals rather than inlining the reads into the assignments. That keeps the change a pure rename, with the same read order and the same NoteObject placement. The sibling readers get the same kind of rename. Behaviour should not change, so existing round-trip tests that decode these messages should keep passing unchanged.